The ranking and update routines that read the saved records use local variable names that don't match what the variables hold, and that makes the ordering logic hard to review. `name` holds the time field with its colon stripped, `target_hi` and `dt_name` hold the combined day-and-time sort key, and `adt_name` holds the raw time string used to find an existing row. Please give these locals names that describe their contents, in every routine that uses this pattern. Behaviour, ordering and file format must stay exactly as they are.

Several routines here follow the same pattern. They split a comma-separated record and read field 0 as a day-like number `hi` and field 1 as a time string such as "08:30". They strip the colon, convert the rest to an integer and build a combined key as `hi * 10000 + no`. The comments already spell this out: 12 and "08:30" give 120830. The routines then compare that key against the same key computed for each saved row, to decide where the new entry goes and whether it ties. The update routines also keep the raw field 0 and field 1 strings and look for an existing row whose first two fields match exactly.

The trouble is only in the names. The string holding the colon-stripped time is called `name`. The target's combined key is `target_hi`, which reads as if it were just the day part. The row's combined key is `dt_name`. The raw time string kept for matching is `adt_name`. So a line like `dt_name < target_hi` looks like a name being compared with a day, when it is really key against key. That is exactly where a reviewer could misread the ordering rule. The comment above the target key's assignment also says the rows are ordered by this combined key and not by the count, so the names should say so too.

I'll rename `name` to `hhmm`, `target_hi` to `target_key`, `dt_name` to `dt_key` and `adt_name` to `adt_hhmm`. `hi`, `dt_hi`, `dt_no` and `adt_hi` already describe their parts well enough, so I'll leave them alone. Widening this into a shared helper for building the key is tempting, because the same three lines appear in more than one routine. But that would change structure and call paths. I want this step to be a pure rename that can be checked by eye. Pulling out a helper can come later, once the names make the duplication obvious.

Every use has to move together, because C# will reject any leftover reference to an old local. That covers the declarations and the assignment from the target record's fields. It covers the per-row loop that recomputes the key, along with both comparisons: less-than or zero count breaks, equality marks a tie with `ad = 1`. It also covers the exact-match search on `dt_ad[0]` and `dt_ad[1]` against the stored strings. The rename has to reach the routine with the int count, the routine with the double count, and the two update routines that only carry `adt_name`. I'll keep the Japanese comments unchanged. The English comments already describe the key correctly, so they need no change.

There are no new edge cases, but I need to be careful. The same `hhmm` local is reused: first it holds the target's stripped time, then each row's. That reuse stays as it is. The initial values stay "0", -1 and "". No comparison operator or constant changes. The `target_cnt != 0` guard and the `dt_cnt == 0` shortcut are untouched. I'll search the file afterwards for any remaining `target_hi`, `dt_name` or `adt_name` to confirm nothing was missed. Because these are method locals, I expect nothing outside the file to depend on them.

A test should show that the renamed code behaves exactly as before. It should insert an entry with fields 12 and "08:30" into a saved list that holds rows with smaller, equal and larger combined keys. It should then check that the chosen row index and the tie flag are unchanged. It should also confirm that an update with identical field 0 and field 1 still finds and replaces the existing row rather than appending a new one.